The feedback page sends mail with an SMTP username and password written directly into the source, so changing the mail account means rebuilding. The login should come from the app's configuration settings, like the other mail options already do.

Right now `FeedBackPage` builds its `SmtpClient` and passes a `NetworkCredential` made from a fixed sender address and a literal password string. `ConfigManager` already exposes mail settings such as `MailSsl` from its `_settings` dictionary. So the natural step is to add `MailUser` and `MailPassword` properties there, read as strings from `_settings`, and have the page pass `ConfigManager.Instance.MailUser` and `MailPassword` to the credential. That fits the existing pattern better than a separate secrets file or constants class.

The `from` address on the `MailMessage` stays hardcoded, so it can drift from the configured user; I'll leave that for now but it probably deserves a look. If a key is missing, `as string` yields null. I still need to check whether the indexer throws on a missing key, and whether `NetworkCredential` then rejects null or the send fails. The config source needs the two new entries. A test should confirm the credential uses the configured values.